The XML produced when serializing query results is wrong in two ways. When an overflow value is set, it never appears in the output document, so consumers cannot tell that results were truncated. The "enc" flag should be present on every element that carries encoded content, but currently some of those elements come out without it. The serialized XML needs to be complete and consistent.

In the first serialization method, when overflow applies, the code creates an "overflow" element and sets its InnerText, but never attaches it to rootNode. The element is simply dropped, so the overflow value never reaches the document. The fix is to append it to rootNode inside that same branch, so it appears only when the branch runs. A test should check that an "overflow" child with the expected text is present when overflow is set and absent otherwise.

The second issue affects both methods. A single XmlAttribute named "enc" is appended in turn to memberElement, the attrs element, and mbrDescElement. An XmlAttribute can belong to only one owner element. Appending it to another element's attribute collection probably detaches it from the previous one, so only mbrDescElement ends up with enc="1". I'll append clones to the first two elements and let mbrDescElement keep the original. Creating three separate attributes would also work, but cloning keeps the value defined in one place. A test should assert that all three elements carry enc="1" in both methods.